When the admin UI builds its toolbars and menus, the choice between a toolbar button and a menu item is not made reliably. Every tool placed on a toolbar should appear as a button, and every tool placed in a menu or drop-down should stay a menu item, so both render and behave correctly.

Right now `Tool` decides what kind of item to create by looking at `items.Owner`. It makes a `ToolStripButton` only when the owner is a `ToolStrip` that is neither a `ToolStripDropDown` nor a `MenuStrip`, and a `ToolStripMenuItem` otherwise. Both of those types derive from `ToolStrip`, so the test depends on excluding the right subclasses. It also depends on the collection exposing its owner in a usable way, which I probably can't rely on. I'd rather not infer intent from the type hierarchy at all. The toolbar factory already creates every bar, names it and stores it in `toolBars`. So I'll have it also record `bar.Items` in a `barItems` list, and `Tool` will make a button only when the collection it receives is one of those.

This only works if every toolbar comes from that factory method. Any bar built some other way would get menu items, so I still need to check the callers. `barItems.Contains` uses the collection's `Equals`. I need to confirm that this compares references and not contents, because otherwise an empty drop-down could match an empty bar. A test should pin this down: a tool added to a fresh toolbar becomes a `ToolStripButton`, and a tool added to a main-menu item or an empty drop-down stays a `ToolStripMenuItem`.